The effect data classes still reference the runtime effect components under the old `NetModel.Effect` namespace. Those components now live in `RensaVex.Effect`, so effect setup such as the animator effect no longer compiles or attaches correctly. References need to point at the relocated components so effects keep working.

In this data class's `Init`, the code finds the child at `m_AnimObjPath` under the actor transform. It first looks for an existing `AnimEffect` on it and returns early if one is there. Otherwise it adds an `AnimEffect`, attaches an `Animator` with `m_AnimatorCtrl`, and copies `m_AutoClose`. Every one of those references is fully qualified as `NetModel.Effect.AnimEffect`. The effect components have moved to the `RensaVex.Effect` namespace, so these references go stale. The fix is to point both the `GetComponent` lookup and the `AddComponent` call at `RensaVex.Effect.AnimEffect`.

I am keeping the fully qualified form rather than adding a using directive. `NetModel.Effect` may still exist and be ambiguous here. The two calls must name the same type, or the early-return guard will miss components already added and a second one gets attached. The same retargeting applies to the sibling data classes: ChangeMat, ColorSwiper, TextureChanger, ToggleDisAble, Particle, and the base effect data's `m_Eff` field. A quick check should confirm that a second `Init` on the same actor does not add a duplicate component.